Nothing checks today that an account on the server's blacklist is refused the race list when it comes online. We want a test where a blacklisted player asks for races and gets an error, not data. Without it, a regression that lets blocked cheaters into online races could slip through unnoticed.

The online tests boot a server through GameHost.StartServer with an optional setup step. They then drive the client's race fetch and poll GlobalRaceReciever.Singleton.m_RecieveRaceState with Until. The server probably reads a blacklist.txt file from its data directory, but that path has no test yet. I'll add one. It creates a fresh data directory under the temp path with a unique GUID name, so runs don't share state. It writes blacklist.txt with a single line, "cheater", then starts the server with "--data" pointing at that directory. The boot callback sets PlayerData2.Singleton.Account to "cheater".

I use a temporary directory rather than a shared fixture file, because other tests must not pick up the blacklist. The test should pin down only that the receive state reaches DATA_ERROR after StartRaceFetch. It should not assert any exact error text. No other test code needs to change. Nothing in the test deletes the temp directory afterwards, which I should look at.